A "THA" node is now available, but it does not appear among the nodes moved to the top of the list, so it ends up buried. Separately, the refresh button handler fires a background ping job and returns at once. Refresh should wait for that ping work to complete.

The ordering routine calls MoveItemToFirstPositionAndUpdateUIAsync once per region code, in sequence: RA, SEA, CAN, MAS, BG, BKK, and so on. Since each call moves its item to the first position, a later call ends up above an earlier one. To put THA in its place I call it right after CAN and before MAS. THA then sits just below MAS in the final order, and its entry probably still needs a check in the node data.

BrnRefresh_Click is a synchronous void that starts Task.Run without awaiting it, and the CS4014 pragma silences the warning about that. The handler therefore returns before any pinging is done. I make it async void and await the Task.Run. async void is acceptable here because this is an event handler. The pings still run on the thread pool, so the UI stays responsive, and any code after the await now runs only after the pings finish. The pragma may become unnecessary and is worth a look. A test should check that the refresh handler completes only after all pings return, and that THA lands in its expected position.